The shared action-bar and grid-column types now use one consistent set of member names, but several pages still use the old Turkish or duplicate names: KAYDET, GERI_DON and KAPAT for buttons, and AlanAdi, Boundary and String for columns. This includes the commission-member page with its teacher grid. These pages need to move to the current names so that the project builds against the library and reads the same everywhere. Nothing should change for users: each page keeps the same buttons, the same save action and the same grid columns in the same order.

Today this control sets up its action bar on the first load with two buttons, ActionBarButtonType.KAYDET and ActionBarButtonType.GERI_DON. The button handler switches on e.Button.Type and calls saveKomisyonUye only in the KAYDET case. The teacher grid grdOgretmenler gets six columns, all of type bGridColumnType.AlanAdi. The first is the hidden OkulOgretmenID key column. The rest are the row number, Adi, Soyadi, Brans and KullaniciAdi, with fixed percentage widths. After that the control sets SelectedIDUniqueName to OkulOgretmenID and calls ApplyColumns.

The need comes from the shared UI types. Other controls in the same area are being moved off older names at the same time. Boundary and String columns become BoundColumn. Add, Ok, KAYDET, KAPAT and Close buttons become New, Save and Back. So the enums are probably being narrowed to one vocabulary, and anything left on an old name will stop compiling or drift from the rest of the code. For this control, KAYDET maps clearly to Save and AlanAdi maps to BoundColumn.

GERI_DON is the one that needs care. It means "go back", so Back looks like the obvious target, and the other controls do map their close buttons to Back. Here, though, I am mapping it to Custom1. The handler has no server-side case for this button, so whatever it does must come from how the action bar renders it or wires its client behaviour. I still need to check how Custom1 gets its caption and behaviour in the action bar. That way this page keeps its current back-navigation and does not pick up a close-window action it never had. I am tagging each touched line with the old name in a trailing comment, so the mapping stays traceable while the rename moves through the project.

Edge cases: the switch must still reach saveKomisyonUye, which means the case label and the button added to ButtonList must be the same member. If one is renamed and the other is not, the save button silently stops doing anything. The column arguments must stay exactly as they are: the header constants, SIRA_VALUE, the field names, the visibility flags, the false on the hidden key column, and the widths. The page comment says the client-side check on GridOgretmenler, which blocks a save when no row is selected, depends on the grid's client object. I am not touching that setup. Other pages that still use the old names need the same treatment, and I should search the whole project for any that remain.

A test should pin down that the first load produces exactly two action-bar buttons, Save and then Custom1. Pressing Save should call the save path. The grid should end up with the same six columns in the same order and widths, with OkulOgretmenID hidden. SelectedIDs should still return OkulOgretmenID values.